When a node is resolved for the CSV import, the path that is checked against the housebase folder and the path actually handed to the node are built separately. They can drift apart when one is edited. The checked path should be exactly the one that gets opened.

Right now the method combines `Visi2Helper.HouseBasePath`, `category` and `device`, resolves the result with `GetFullPath` and checks it against `baseDir` with an ordinal, case-insensitive `StartsWith`. If the check fails it throws `UnauthorizedAccessException`. Then it calls `Path.Combine` a second time with the same arguments to build the `HBNode`. Today both expressions happen to match. But nothing ties them together, so a later edit to one could validate one path and open another.

I'll build the combined path once and keep it in `nodePath`. I'll resolve it with `GetFullPath` only inside the check, and pass the unresolved `nodePath` to `HBNode`. That way the node still gets the same relative-form path it receives now, which is probably what `HBNode` expects, so its behaviour stays the same. Passing the full path instead would be a behaviour change I don't want here. A test should confirm that a normal category and device still produce the same node path, and that a `device` containing `..` that leaves the base folder still throws.